The lookups that fetch the next maximum record or payroll number by calling the database scalar functions convert every argument with an extra string conversion before binding it, even though the arguments are already text. The same noise appears in several sibling data-access classes. I want the parameter binding simplified in every one of these lookups so each argument is bound as it arrives, with nulls still sent as DBNull. The queries, the parameter names and types, and the results must stay exactly the same. This is a readability and consistency cleanup.

Two methods in this class build a text command that selects from a scalar function: dbo.UFC_TRIMPORTACION_MAXIMO_REGISTRO with @empresa, @periodo, @tipo and @mes, and dbo.UFC_TRIMPORTACION_MAXIMO_PLANILLA with @empresa, @periodo and @mes. Each parameter is added with an explicit SqlDbType, VarChar for most and Char for @tipo. Its value is either DBNull.Value when the argument is null or the argument with .ToString() called on it. The scalar result is then cast straight to string.

The pStrtce_* arguments are probably declared as string. If so, calling ToString on them returns the same instance and does nothing, so it only adds noise to an expression that is already long. I will check the signatures before editing. If any of them is not a string, dropping the call would change the object handed to SqlParameter.Value, and the provider would have to convert it. That case would need separate handling rather than this cleanup.

I am keeping the existing null check and only dropping the trailing conversion, instead of rewriting everything to the ?? form that one sibling class uses. That keeps each edit small and close to the current code. Because both branches of the conditional must have a common type, the (object) casts on DBNull.Value stay where they are. The casts on the argument in the comparison are harmless and can remain. The same pattern appears in the sibling classes for pedido, asistencia, solicitud de reparación, bancos and reparación, and probably in others. I will apply the same edit in each so they stay alike. In the class that already uses the null-coalescing form, that means removing the ?.ToString() and leaving (object)arg ?? DBNull.Value.

On edge cases, a null argument still becomes DBNull.Value, because the check happens before anything is dereferenced. An empty string stays an empty string. The Char binding for @tipo keeps its fixed-length behaviour, because the SqlDbType is unchanged. The command text, the parameter names and their order all stay as they are, so they still line up with the functions' signatures. The (string) cast on ExecuteScalar is left alone. It still assumes the function returns a character type and still fails if the result is DBNull, which is a separate concern from this cleanup.

No callers need to change, since no method signatures move. A test should run each lookup against a database that has the functions installed. It should check that a normal set of arguments returns the same string as before. It should also pass null for each argument in turn and check that the command runs with DBNull for that argument, without throwing. A unit-level check can inspect the built SqlCommand. It should confirm that each parameter's Value is the very string passed in, and DBNull for null, and that SqlDbType is VarChar or Char as declared.